When a category's neighbour segments leave no spot where two of its own segments meet, the category's scenes that belong to no neighbour segment vanish from its wall. Every scene of a category should still appear on its wall in that case, so the leftover scenes need a place in the segment list instead of being dropped.

The code rebuilds categoryNeighbourSegments and spreads leftoverScenes over the slots in insertOtherSceneIndexes. insertAmount divides the leftover count by the slot count, so with zero slots it divides by zero and Ceil of infinity gives an unusable count; the comment already says as much. The new segment array is built while walking those slots, and only non-empty segments are appended, so with no slots the leftovers probably never land in any segment and drop off the wall. A case like a neighbour whose own segment is followed by its shared segment, with a third scene in neither, hits this.

I could clamp the divisor to avoid the division, but that does not help: with no slots there is still nowhere for the leftovers to go. So after the loop, when insertOtherSceneIndexes is empty and leftoverScenes is not, I append one segment holding all the leftovers at the end, and I extend the comment to say so. If there are no leftovers, nothing is added, matching how empty segments are already skipped. A test should set up that three-scene case, run UpdateCategoryNeighbourData and UpdateWall, and check that all three scenes appear in the wall rows.